The prop-script test class keeps its own private helper for building test game objects: it boots the fixture, names the object, sets active state, tag and parent, and adds a trigger sphere collider. This duplicates the shared object builder that the other test classes use, so the two copies can drift apart, and a fix in one can be missed in the other. I want this class to build its objects through the common helper, with every existing test still passing and asserting exactly what it asserts today.

Today `PropScriptTests` has a static `Obj(name, radius, tag, parent, active)`. It calls `GameFixture.Boot()`, creates the `GameObject`, calls `SetActive`, applies a tag if one is given, and parents with `SetParent(parent.transform, false)`. When `radius > 0` it adds a `SphereCollider` with that radius and `isTrigger = true`. Nearly every fact in the class uses it, some passing the tag as the third positional argument and others naming `parent:` and `active:`.

The reason for the change is the duplication. The project probably already has a shared builder named `Obj`, reachable from this class, that the other test classes use. I still need to check that it matches this one on every point the tests depend on: it boots the fixture, keeps local transforms when parenting, and adds a trigger sphere only for a positive radius. Deleting the local copy makes this class use that builder without any change to the test bodies beyond argument passing.

The main risk is the parameter order. Calls such as `Obj("PsBubble", 0.5f, "Bubble")` pass the tag by position. If the shared signature puts something else third, those calls would either fail to compile or, worse, quietly bind the string to the wrong parameter. So I am switching every positional tag to `tag:`. That covers the bubble in the light test, the `Key` target and the `RigidBody` object in the physical-props test, and the `Player` and `Bridge` objects in the trigger test. Calls that already use `parent:` and `active:` stay as they are, and calls that pass only a name and radius rely on the radius coming second, which I need to confirm. I am not adding an overload or renaming the shared helper. Naming the argument is the smallest change that stays correct whatever the shared helper has in third position.

There are edge cases tied to the collider. The bubble test sets `isTrigger = false` straight after creation, so the shared builder must add a collider when the radius is positive, or `GetComponent<Collider>()` returns null. `Touch` also relies on `GetComponent<Collider>()` finding a collider on both objects. Objects created with no radius, such as `PsLightRoot`, `PsFrozen` and the geyser world, must still get no collider. Otherwise extra physics contacts could change the outcomes of the seeker and trigger tests. The inactive `PsWind` object must also be created inactive, so that its children start disabled.

No other file needs to change, provided the shared helper already behaves as described. The existing facts are the check: the light-switch and pop test, the seek, straighten, slide and fruit test, and the geyser, effects and end-text test should all compile and pass with the same assertions. If any of them fails, it points to a behaviour difference in the shared builder that needs to be resolved there, not hidden here.